The top-visited web pages query no longer builds, because the DBD command catalogue has been reorganised and this custom restore now lives under the extended commands. Point the restore at its proper command so that listing top visited pages compiles and keeps working.

RestoreWWWValidTopWebPagesOrderByVisitDESC in the TopWebPages DAL calls InternalRestoreList with DBD.WebPage.Commands.RestoreWWWValidTopWebPagesOrderByVisitDESC. The command definitions are being split: generated, key-based restores go in Commands, and hand-written queries like this one go under ExtendedCommands. The same split is being applied across sibling modules. MainMenu and AlphabeticalIndex move to ExtendedCommands, while WebPageAncestor and WebPageTemplate move to Commands with names like RestoreByWebPageID. This query is clearly a custom one, filtered by group, top count, date, ancestor, template and folder flag. So the matching fix is to reference ExtendedCommands with the same member name. I am not renaming it, unlike the MainMenu commands. I should still confirm the enum member exists under that exact name in this module's DBD.

The delegate that fills the parameters and its comment about group-limited results stay as they are. Nothing in this file changes its parameter binding. A useful test would compile the module and run this restore against a seeded database. It should check that the command integer resolves to the intended stored procedure and that the Top and ordering-by-visits behaviour are unchanged.